When the touch button strip is on screen (Touchscreen mode, or with the touch overlay enabled on desktop), clicks and taps on it are not reliably kept from the world underneath. The guard only covers a fixed corner box at the bottom-left, so it does not follow the strip's real size. With a mouse, a click on a strip button can also select a creature behind it. The floating hide-HUD button sits where the strip's pause button is, so one press can do two things. Pressing a strip button should only trigger that button.

Right now `clickOnTouchOverlay` is worked out from hard-coded numbers. The mouse has to be within 65 pixels of the bottom of the screen and at X ≤ 460. The strip's panel width depends on how many buttons it has and on their size, so that box can be too small or too large. Also, only the touch branch of `shouldSelect` checks `clickOnTouchOverlay`. The mouse branch checks only the right panel, modals, the top bar and the drag distance. So on desktop with `ShowTouchOverlay` on, releasing the mouse over a strip button selects whatever lies under it.

To fix this I will have the input code record the panel rectangle it actually draws the strip into, and expose it as `InputState.TouchOverlayRect`. The hit test then becomes `CheckCollisionPointRec` against that rectangle, so it follows the layout and needs no second copy of the numbers. The rectangle is the one from the last frame. That is fine, because the strip is drawn every frame while it is shown, and the test is gated on the same visibility condition. I will also add `!clickOnTouchOverlay` to the mouse branch of `shouldSelect`.

The floating hide-HUD button overlaps the strip's pause button, and the strip has its own HUD toggle. So I will draw the floating button only when the HUD is hidden or the strip is not shown. I will keep the strip's visibility in one local so the two checks cannot drift apart.

A test should check that a release inside the strip rectangle, in both Touch and mouse modes, selects nothing. A release just outside it should still select. The floating button should appear only when `IsHudHidden` is set or the strip is hidden.